When wiring is committed and there are no new blocks, `s_newBlocks` is null. The loop that registers error catchers then throws, and an empty catch swallows the exception. As a result the commit is silently skipped and the pending block and wire lists stay pending. New wires never mark their source and sink controls as wired. Both the block and wire steps should simply do nothing when their list is null, and the rest of the commit should still run.

At this point the code loops over `s_newBlocks` to call `ErrorManager.AddErrorCatcher`, then loops over `s_newWires` to call `SetIsWired(true)` on each wire's source and sink. When a sink pin is of type `PinType.Control`, it also calls `SetControlInConnected(true)`. Neither loop checks for null. The existing comment says that a null `s_newBlocks` throws here, that the empty catch below then skips the commit, and that the lists stay pending. The same would happen with a null `s_newWires`. A wires-only or blocks-only operation is probably normal, so either list being null is a real case, not a corrupt state.

I'll put a null check in front of each loop and leave the loop bodies as they are. That includes the existing null checks on `SourceControl`/`SinkControl` and the casts to `ITalroRix`, so behaviour with non-null lists doesn't change. I'm guarding each loop on its own so one null list doesn't stop the other from being processed. I'm not filling in the empty catch. It is probably still wanted for other failures, and changing it would widen the change. I'll drop the outdated comment.

A test should commit a change where `s_newBlocks` is null but wires exist. It should check that the wire endpoints end up wired and that the start-block check further down still runs. The mirror case, with `s_newWires` null and blocks present, should still register the error catchers. Whether the lists are cleared after commit needs a look in the code below this point.